The city scene should show its mini map window (country_map_render_texture_ui_window) while the player walks around. The map has to stay open beside the scene window and must not take input away from it. The Move Joystick still has to drive the role once the activities pop-up is closed.

The window manager's GetCurWindowRoot returns the topmost open root. It already skips the chat and message windows, so they can sit over the scene window without taking focus. The mini map is opened after the scene window, so without that exemption it would become the current window. The joystick would then be looked up there, and the test would log "! no active object Move Joystick". For the same reason, ReturnToMainCity's keep-list and the comment on CloseOpenedWindow need to count the mini map with the always-kept or scene-reopened windows. I am treating the map as an overlay drawn into the scene window's map, not as a full window, because that fits the existing exemption pattern better than giving it special focus handling.

In the city test, the walk step should capture the screen and assert two things. The country_map_render_texture_ui_window line must be present. B's log must not contain the missing-joystick message after the pop-up closes. The server should still see two "city: Bob moves to" updates. The guild and country tests should also check that the map is still open under the guild window, after returning to the main city, and after the fight.